The map place code is hard to read. `MapPlaceDataEntry.SetAll` takes single-letter parameters (i, g, s, m), and the comment on `requiredGrowLevel` is cut off and does not say what the field means. Related map code has the same terse names. Make the intent readable without changing behaviour.

Today `SetAll(int i, int g, int s, int m, int[] items)` assigns `id`, `requiredGrowLevel`, `secondToExplore` and `requiredManpuku` in that order. A caller can only work out which argument is which by reading the body. The comment on `requiredGrowLevel` ends mid-phrase ("必要なだんじょんの"), so the field's meaning is unclear. I'll rename the parameters to placeId, growLevel, seconds and manpuku, which match the fields they fill. I'll also rewrite the comment as "必要な成長段階" (required growth stage), which fits how the field is compared against a grow level elsewhere.

This is a pure rename. Parameter order and assignments stay exactly as they are, so positional callers are unaffected, and no wider signature change is needed. The same cleanup belongs in the sibling map code. In `getPlacePlane`, `SetReachableVisible`, `SetTargetDestination` and `SetAlpha`, I'll rename `i`, `val`, `mpde`, `stap` and `a`, and replace magic float literals with expressions that show their meaning. There is no behavioural change for a test to pin down, but existing map entries should still load with the same values.